The memory operation dialog's label memory read and write do nothing against the simulated controller. ReadLabelMemory_Main and WriteLabelMemory_Main always return error 1, so a user who asks to read global or local label values from the CPU, or to write them back, just gets a failure. Reading should fill each label range the dialog prepared with word values from the simulated controller's devices, and writing should store those values into the devices. The dialog should then work end to end against the simulation, the same way the other memory operations on this proxy already do.

Right now the proxy keeps each drive's capacity, files and title in the native session, and its clear and format operations act on that state. Label memory is the exception. Both ReadLabelMemory_Main and WriteLabelMemory_Main are one-liners that return 1u, and their comment says the simulated controller holds no label memory. The session probably already has what is needed, though: a Devices dictionary and WriteDevice. I don't want a separate label store. Label memory is just a run of device words, so reading and writing should go straight to those devices.

The entry points take only bGlobal, plus bBackup on the read side, so the ranges have to come from somewhere else. The dialog puts them in its entity. I'll look up the IOnlineOperationMemoryOperation through EntityProvider.FindFirstElement with Types.OnlineOperationMemoryOperation and "User". I'll fetch the CPU-side list with GetGlobelLabelValueInfo or GetLocalLabelValueInfo, passing true. After the work on each range I'll hand the list back through the matching Set call so the dialog sees the values. Read and write differ only in the per-range work, so one helper, OnLabelRanges, takes a delegate over the session and a LabelValueInfo. It returns 1u when there is no session, no entity, or no list, and 0u otherwise. bBackup goes unused, because the simulation has no separate backup copy.

For a read, each range builds a new vecLabelValue of uiLabelLength words, starting from strDeviceTopAddress. A device that has never been written is missing from Devices, and TryGetValue leaves value at 0, which is what I want. Values are masked to 16 bits because each slot is one word. A write walks vecLabelValue, tolerating null, and writes each value masked with 0xFFFF to the device at the matching offset. It uses the list's count rather than uiLabelLength, because the values are the source of truth for what to store.

The fiddly part is working out the device name at an offset. DeviceAt trims trailing NULs, which entity strings may carry, and upper-cases the name. It splits the leading letters from the number. It treats X, Y, B, W, SB, SW, DX and DY as hex devices and everything else as decimal, then adds the offset and formats the result back in the same radix. If the number part doesn't parse, it returns the name unchanged rather than throwing. A range over an odd address then just hits one device repeatedly, which is better than crashing the dialog. One thing I'm unsure of: WriteDevice may normalise names differently from the string DeviceAt produces, for example with or without leading zeros. I need to check how the session keys devices, so that a value written through the device monitor is the same one a label read finds.

The file needs imports for Entity.Managed and the OnlineOperationDlg entity namespace. The header comment should say the session now also carries the device values that label memory is read from and written to. No interface changes, since the signatures stay the same.

A test should cover several things. Writing a global range starting at D100 lands in D100, D101 and onward, and reading it back returns the same words. A hex top such as W1F steps to W20. Unwritten devices read as 0. Values above 0xFFFF are truncated. The local path goes through the local get and set pair, not the global one. Missing entity data returns 1.